The end of the tutorial has no test coverage. When the last station finishes, the outro movie should play and stay on screen, and the end menu should appear after its delay with the cursor free and the machine gun put away and removed. "Play STRAFE" should record the tutorial as done, in memory and on disk, and load the first game scene. "Continue training" should return the player to the continue point with movement, look and jump allowed, the movie and menu hidden, and the cursor locked again. I want tests that pin down both paths so regressions show up.

The existing tests in this class cover the tutorial up to the stations. One example checks the player's position and the voice clip once a move is done. Nothing covers the final state, which is the outro movie and the end menu that follows it. This is where the tutorial hands off to the real game and where the save is written, so a silent break here would be costly. The work is to add two facts to this test class and change no production code. They use the fixture helpers the class already relies on: TutorialPlayer, Screens, Line, Station, EndMenu, Movie, Controller, State and MovieState.

The first test follows the "Play STRAFE" path. I build a controller with an intro station, a last station and a movie state for the outro, and register FirstScene so there is a scene to load. I arm the player with StrafeMachineGun through PlayerRig.Arm, then call TutorialController.GoToNextState the way the last station does when it finishes. After one second, the last station should be inactive, IsPlayingMovie should be true, and the menu should still be hidden. That is the edge case I care about: the menu must not appear while the movie is still running. The controller's float argument is probably the menu delay and the movie is given a length. After three more seconds the menu should be up. The MovieScreen object should still exist under it, because the last picture stays on screen. The cursor lock state should be None. CurrentWeaponName should be empty, and the inventory's Have count for the machine gun should be zero, which shows the gun was both put away and taken.

For the click I send pointer down, up and click events through ExecuteEvents to the PlayStrafe object, using MenuManager's event system. I do not call the menu's handler directly. A direct call would miss a broken button binding, and that wiring is exactly what a player relies on. After two frames I assert that TutorialCompleted and GoToGameOnTutorialCompleted are both set and that tutorialSkipped is true in STRAFESave.GetCachedSave() and in STRAFESave.Load(). Checking both matters because the cached value alone could be set without anything being written. Last, the active scene name should equal FirstScene.Loader.

The second test covers "Continue training". The controller starts directly on a short movie state with a small menu delay, and I give the menu a continue point at x 5, z 3. After running long enough for the menu to appear, I first assert that gameplay input is off. That is the baseline the continue action has to undo. Here I call OnContinueTraining directly. This test is about the state restored afterwards, and the first test already exercises the click path.

After two frames the player should be at x 5 and z 3. AllowGameplayInput, AllowMouseLook and AllowJump should all be true. The menu and its MoviePlayer should both be inactive, and the cursor should be locked again. Checking the movie player as well as the menu catches the case where the menu hides but the picture is left behind.

Some details still need a look before I rely on them. I need to confirm that FirstScene.Register and the scene-loading path work under the test engine. I also need to confirm the save is reset between tests, or tutorialSkipped could be true left over from an earlier test. If either turns out to be false, the fixture needs adjusting, not the assertions.